On the Home screen built from code, the dish table's holders and the field's areas do not reliably end up where their offsets say. Dishes the staff puts down are not at the expected places on the table. Taps meant for dishes or the field can also be swallowed by the staff character's body. Dish holders and areas should sit exactly at their stated offsets under their parents. Only the hero, not the staff, should carry a tappable body box. This lets players tap dishes and the hero reliably, and lets tests tap real targets on the field.

In the Home prefab builder, the dish table is placed at a local position of (0, 250, 0). Its "Dish Holders" root comes from Build.Go with the table as parent, and each holder gets a local x of -120, 0 or 120. The staff area comes from HomeArea, which calls Build.Add<Area> and then only sets the BoxCollider's center and size. Neither the holder root nor the area's transform is given a local position. Whatever Build.Go or Build.Add leaves there is kept, probably a position that is right in world space but not relative to the moved table. The holders and the area's box then drift from their intended offsets. I still need a look at how those helpers parent objects. Either way, zeroing the local position right after creation states the intent, and it does not depend on the helpers' behaviour.

HomeBody builds a character's Body for both the hero and the staff. It currently adds a 120×160 Build.Box to every body. The hero needs that box because the player taps him. The staff probably does not need one, and its box can sit in front of the dish table and catch taps meant for the dishes. I could add a flag to HomeBody, but both callers pass the same size, and only one wants a box. It is simpler for HomeBody to drop the box and its size parameters. The hero's builder then adds the box to hero.animator.gameObject, the same Body object as before, with the same 120 by 160 size. The hero's tween colour and anything else on the body stay unchanged. I also need to fix the summary comment on HomeBody so it no longer mentions a box to tap.

One edge case is anything that looked for a collider on the staff, for example a tap on the staff to make it speak. I should check for such uses before removing the box. HomeArea is shared by other areas too, so zeroing its local position moves every area built through it. That is intended, because their box centers already carry the offsets.

The tests should pin this down through real taps. A dish put by Staff.PutDish should land in the last filled holder and be tappable at its box. The hero should be tappable at his box. A tap near the staff should reach whatever lies behind it. The test helper that searches points in a target's bounds for one where the target is nearest will also catch leftover colliders that still cover the targets.